The float-reading helper in MineWire is called `F`, which says nothing about what it does and doesn't match its writing counterpart `Put`. The other wire decoders are moving to a consistent, readable name. MineWire should follow so the codebase reads uniformly. Decoding behaviour must not change.

MineWire writes floats with `Put`, which calls `WriteSingleLittleEndian` at offset 21 + index * 4. It reads them back with `F`, which uses the same offset with `ReadSingleLittleEndian`. The decode loop starts `i` at -3 and reads index 3 + i. It rejects any non-finite value, including the three leading ones that are checked but not stored in `p`. The one-letter name is the only problem. Nothing about the offsets or validation is wrong. So this is a pure rename to `Get`, which reads as the mirror of `Put`. I'll keep the helper rather than inline the `BinaryPrimitives` call, because inlining would repeat the 21 + index * 4 arithmetic at each use.

The Wire class has its own span-based reader with the same one-letter name. It is being renamed at the same point, so the two files stay consistent. I still need to search for any remaining callers of `F` in MineWire. Because the helper is private, a missed caller fails to compile rather than misbehaving. Existing round-trip tests should pass unchanged, and the rejection of non-finite values, including in the leading three slots, should stay pinned by a test.